The SParrowd missile script breaks when a target is missing from the scene at startup, for example an aircraft that has already been shot down. Its Start throws on the first missing tag, and every target reference after that one never gets assigned. The whole weapon then stops working even though other targets are still alive. Missing targets should be tolerated: each absent target should just be empty, and the rest should still be picked up. The same problem exists in the radar and the other missile scripts.

In Start, SParrowd looks up thirteen targets by tag: the seven live aircraft (Mig29, Mig31, f15, F16, F18, U2, Drone) and six clone variants (MIG29C, F15C, F16C, F18C, U2C, MIG31C). Each lookup is written as FindWithTag(tag).gameObject. FindWithTag returns null when no object carries the tag, so calling .gameObject on that result throws. Start aborts at that point. Every later field stays unassigned, and xss = GetComponent<Transform>() at the end never runs, so the failure spreads well past the one missing target.

The .gameObject call adds nothing, because FindWithTag already returns a GameObject. I'm dropping it and assigning the result directly. A missing tag then leaves only its own field null, and every other field plus xss still gets set. I could wrap each line in a null check or a try/catch instead, but that is more code for exactly the same outcome. I'm also rewriting the comment so it describes the new behaviour instead of demanding that every tag exist.

The catch is that any code that uses these fields now has to cope with null. I still need to look at how SParrowd's Update or targeting code reads mig29 and the others. If it dereferences them without a check, the exception just moves from Start to later. The same pattern is being removed from Radar2, Radard, Airtoground, St2Sparrow, SamKiller, Missile2 and testing, so those files need the same review. A test should load a scene with one tag missing and assert two things: Start completes, and the remaining fields and xss are non-null.